The report-building code is hard to read because of clumsy loop variable names. In the two places that copy cell formats for columns 1 to 15 from template rows, the column counter is called `iSetCurrentRowsCellFormat`, which buries the actual arguments of the GetCellFormat/SetCellFormat calls. This is a readability cleanup. Report output must not change. Every template row must still supply the same formats to the same columns.

In this file there are two loops that count a variable named iSetCurrentRowsCellFormat from 1 to 15. The first loop reads the format index from firstReportRowIndex and from firstReportRowIndex + 1 and applies each one to reportRowIndex and reportRowIndex + 1 at the same column. The second loop handles the single-row layout, which copies only the first template row. The variable is simply the column number. Its long name repeats what the loop body already says and makes the calls hard to scan. I am renaming it to `col` in both loops. The bounds, the comparison, the row arithmetic and the format_index and format_index2 locals stay exactly as they are, so the behaviour is identical.

I am choosing a plain rename over restructuring, for example pulling the two-row copy into a shared helper. A helper would change more than the naming problem calls for, and the two loops deliberately differ in how many template rows they copy. The same cleanup is happening in another file, where the format variable `ityle` becomes `footnoteFormat`, so this fits a broader naming pass. I need to check that no other use of the old name remains anywhere in the file. A regression check only needs to confirm that the generated report has the same cell formats in columns 1 to 15 for both the two-row layout and the one-row layout.